The fading script that pulses an object's alpha is hard to read because its two private fields have unclear names: a boolean called `col` that actually means "alpha is currently increasing", and a float called `alfa` that holds the current alpha. Anyone touching the pulse logic has to work out what these mean from context. Please give them names that say what they hold. The pulse behaviour for text, sprites and images must not change in any way. This is part of a wider naming cleanup across the game scripts.

Today `ColorA` keeps a float `alfa` and a bool `col`. Each update it handles one of three cases: a Text component when `Text` is set, a SpriteRenderer when neither `UI` nor `Text` is set, and an Image in the remaining branch. In each case it reads the component's current color alpha into `alfa`. If `col` is true it adds `speed` to alpha, and otherwise it subtracts `speed`. Then it sets `col` to true when `alfa <= 0.4f` and to false when `alfa >= 1f`. So `col` is really the direction flag and `alfa` is just the sampled alpha. The names mislead, and `col` in particular reads like "color" or "collision".

I'm renaming `col` to `rising` and `alfa` to `alpha`. Both fields are private and unserialized, so the rename doesn't touch inspector data or prefabs. The only places that need updating are within this class: the three branches that assign, read and flip them. I'm deliberately not merging the three near-identical branches into a shared helper, even though the duplication suggests one. That would be a structural change, and I want this to stay a pure rename that is easy to review alongside the similar renames elsewhere: `temp` becomes `newPlayer` in `Location`, `vect` and `g` become `brus` and `anchor` in `Player.newPos`, and `i` becomes `amount` in `ShopControll`.

Behaviour has to stay the same. That includes the existing overshoot, where the direction only flips after alpha has crossed a bound. The comparisons `<= 0.4f` and `>= 1f`, the `speed` step, and the order of sample, step, then flip all stay as they are. There is nothing new to test. A quick check in the editor is enough: a text, a sprite and an image should each still pulse between the same bounds as before, and the project should compile with no leftover references to the old names.